A ghost race currently ends with no prizes and no stars, because nothing scores it when it ends. The computer-driven fake ghosts that fill the grid also run with no speed modifier. A finished ghost race should award its prizes and stars once, and the fake ghosts should keep the same pace as other single-player races.

GhostModel.StartRace raises the race-starting event, logs the analytics event and loads the level. The end of a ghost race goes straight to the summary, so checkScore never runs and the player gets no prizes or stars. I will subscribe checkScore to RaceRules.OnEndRaceEvent in StartRace. StartRace probably runs again on a restart or on the next race with the same RaceRules, so I unsubscribe before subscribing. That keeps exactly one handler, and scoring happens once per race. A test should finish a ghost race and check that prizes and stars are granted exactly once, including after a restart.

GetAiSpeedModifier returns null, which fits the recorded ghosts because they only replay. The fake ghosts that fill the grid, though, are driven by the computer, so they need the shared single-player modifier, GameManager.Instance.singlePlayer.AiModifier. I still need to check that the recorded-ghost replays ignore that modifier.